Several game tests that need a second soldier in the level each build one by hand, repeating the same model name, offsets, forward vector and scale, then setting an ID and registering it with the player manager. The copies can quietly drift from how a real remote player is built. One shared way to add another player is wanted, so those tests stay short and consistent with each other.

Right now B11_TouchingPlayersArePushedApartAndShotPlayersBurst builds a Human inside a Run lambda. It uses the "soldier" model, a (0, 0.05f, 0) offset, a (0, 0, 1) forward and a 0.4 scale, places it 0.3 to Me's right with Me's orientation, sets ID 99 and calls PlayerManager.AddPlayer. The hitscan test in another file repeats the same construction with ID 98 at (18, 0.335f, 8) and Matrix.Identity. Only the position, orientation and ID vary, so I'll pull them out as parameters and keep everything else fixed in one private static helper that returns the new Human. The helper should match how NetworkManager constructs a remote player; I still need to check those constructor arguments against it.

I won't wrap Run inside the helper. The hitscan test already calls it from inside its own Run block alongside the HitscanPattern calls, and nesting would be awkward there. So callers keep doing the game-thread dispatch themselves, and B11 becomes a one-line Run. IDs stay distinct per test (98, 99) because callers pass them in. I still need to check how the hitscan test's class reaches this helper. The behaviour should not change: B11 should still see Me pushed away from the other player, and the hitscan test should still get null from one firing position and the target from the other.